The equip-visual test for the horn reads the private right-hand item instance off VisEquipment through the same long reflection expression twice: once after equipping the horn, and again after switching to a Club. The duplication makes the test noisy and easy to let drift apart. The test should read cleanly while checking exactly the same things as before.

Right now the test waits 0.1 seconds and then pulls m_rightItemInstance out of the player's VisEquipment with AccessTools.Field(...).GetValue, casting the result to GameObject. It checks the horn's local position z, its rotation, and its child's z rotation. Then it equips a Club, waits again, and repeats the whole reflection chain just to assert that the rotation is back to Vector3.zero. The lookup has to run again after each wait, because the instance is replaced when the equipment changes, so I can't fetch it once and keep it.

I'll declare a small local function, Visual(), inside the test. It re-reads the field every time it is called, which keeps the live-lookup behaviour while dropping the repetition. The horn checks keep a local variable because they use it three times. The Club check can call Visual() inline. I'm not changing any assertions or their order, and I'm not changing the wait times. A static helper on the base class would also work, but the lookup only matters in this one test, so a local function is enough. This is a refactor only, so the test should assert the same values as before.